The UI tests for the HART viewer leave some behaviour unchecked. They never try to open a port that does not exist to confirm the user sees the "unknown or busy port" message and the port stays closed. They never check the bytes sent when the tag, descriptor and date are written. The bulk-read progress bar is also never checked to finish at its maximum. These gaps let regressions pass silently.

In the port test, pressing play with nothing selected already leaves hart.IsOpen false. The real failure case, a bogus port name, is never exercised. I'll set the toolStripComboBox1 text to a path that cannot exist and click play. The click raises a modal message box and blocks the UI thread, so I can't use app.Ui here. I post the work with app.Post and answer the box with app.AnswerMessageBox("OK"). Then I assert that the returned text contains "Неизветный или занятый порт", keeping the existing spelling, and that the port is still closed. Transmitting after that must still report not done.

For command 18 I want to pin down the frame start. That means the preamble, the 0x82 long-frame delimiter, the address, the command byte 12 and byte count 15. I check it with StartsWith on LastLog so the trailing payload and checksum don't make the test brittle. In the other test files, after a read and WaitIdle, I reach into the progressF Progress_form and check that progressBar1 ends at Maximum equal to Value, both 7.